The dilution-recovery (reportable range) form should write a conclusion that quotes the dilution lower limit the user typed and the unit of the report being edited. Right now the text that builds the conclusion reads the limit and the unit from two members with unclear names that probably do not match the form's actual controls or its report object. The conclusion can therefore show a wrong limit or unit, or the form may not build at all. Every sentence in the printed conclusion should use the entered limit and the report's unit, so that the saved report says what the user entered.

The conclusion builder in this form computes reportableUpper as maxDilutionInput.Value times amrUpperInput.Value. It then joins five sentences into descriptionBox.Text. Two of them quote the reliable lower concentration, taken from n8uHURkfap.Value, and four of them append a unit, taken from LDZ3JThit6.mUnit. The form's declarations now name the lower-limit control detectionLimitInput, and the save path sets mReport.mUnit from reportInfo.txtunit. The names this code uses probably do not refer to those members, and it is unclear what they point at. That is the cause.

The direct fix is to read detectionLimitInput.Value wherever the lower limit is quoted and mReport.mUnit wherever a unit is appended. That covers the first sentence, the "must be greater than" sentence, the "should be within" sentence, and all four unit slots in the AMR sentence. I could keep a separate local copy of the unit, but mReport is the object the save path fills and later replaces with what the save returns, so reading from it keeps the conclusion and the stored report consistent. holdTimeInput still supplies both the functional-sensitivity value and the lower bound of the range. That behaviour belongs to a separate decision, so I am leaving it alone here. The renames in the other file, mOperator and MoKuai among them, also need a check wherever else they are read.

A test should fill the form the way a user does. It should set the unit to umol/L, detectionLimitInput to 10, maxDilutionInput to 20, amrUpperInput to 500 and holdTimeInput to 2. It should then check that the conclusion quotes the lower limit as 10 with umol/L, gives an upper value of 10000 (20 times 500) with umol/L, and states the range as 2-10000umol/L. The exact formatting of the decimals still needs to be confirmed against the output.